The Quicklook CPU reading misses sensors whose name contains "Processor Total", so hardware that reports total CPU load under that name shows no value or the wrong one. It should recognise those sensors the same way the overlay metrics picker already does, so both views agree.

The helper in QuicklookMetricsHelper decides whether a sensor name counts as total CPU load. Right now "CPU Total" is a case-insensitive substring match, while "Total CPU Usage", "CPU Utilization" and "Total" must each equal the name exactly, ignoring case. A name like "Processor Total", or one with extra text around it, fails every test, so Quicklook ignores it. OverlayMetricsPicker already treats "Processor Total" as a substring match, which means the two views can disagree on the same sensor.

I'm adding one more case-insensitive substring check for "Processor Total" rather than an exact match. That keeps it in line with the overlay picker and with how "CPU Total" is handled. The other names stay exact matches, so "Core Total" is still rejected. I'm updating the comment to match. Tests should confirm that "Processor Total" is accepted whatever its case and whatever text surrounds it, and that "Core Total" is still rejected.